The level selection screen stores raw numbers (3, 4, 5, 6) as the selected level id. These numbers have to match scene build indices that are defined elsewhere. If the scene order changes, or someone reads the code, the link is invisible and easy to break. Each button should instead refer to its game level scene by a meaningful name.

Right now the four handlers, OnLevel1ButtonClick through OnLevel4ButtonClick, each write a literal into _playerDataService.SelectedIdLevel. Only a comment explains that the buttons map to level ids 3, 4, 5 and 6. After that, each one fires LevelSelectedEvent and starts the close coroutine. The literals are scene ids in disguise. The same kind of magic number turns up in ChooseSideScreen's switch, which has `case 3`, and in ResultDialog, which calls `LoadSceneAsync(1)` for the main menu. I want all of these to go through the SceneIDType enum: GAME_LEVEL, GAME_LEVEL2, GAME_LEVEL3, GAME_LEVEL4 and MAIN_MENU. I'll cast to int at each point of use and leave SelectedIdLevel as an int. Changing the property's type would spread into the player data service and anything that persists it, and this change doesn't need that.

The important edge case is the enum's values. GAME_LEVEL through GAME_LEVEL4 must equal 3 through 6, and MAIN_MENU must equal 1. If they don't, behaviour silently changes, so I need to check the enum definition. The existing comment still describes the mapping, which is fine. A test should assert that each button stores the same id as before, and that ChooseSideScreen still shows the power plant sprite for the first level.